When a GET through the proxy helper fails and is retried, the retry is sent on the same HttpWebRequest that was already used. An HttpWebRequest cannot be sent a second time, so a retry that should recover from a transient failure probably fails outright. Retries should send a new, fully configured request each time.

Right now the method creates one HttpWebRequest, applies the caller's headers and the user agent to it, and passes request.GetResponseAsync as the delegate to GetWithProxyAsync. Any retry inside that helper therefore calls GetResponseAsync again on an object that has already been sent. The existing comment even says so. HttpWebRequest is single-use, so that second call probably throws instead of resending. I'll wrap request creation, header and user-agent setup, and the GetResponseAsync call in a local function and pass that to GetWithProxyAsync. Each call then builds its own request. GetWithProxyAsync can keep its signature, and the final cast to HttpWebResponse is unchanged.

The headers enumerable is now walked once per attempt. That is fine for lists, but a lazy or single-pass sequence could give different results on a retry. This is probably acceptable, but worth noting. The DataHubConnector request method has the same bug and gets the same fix. A test should make the first attempt fail, then check that the retry succeeds and carries the same headers and user agent.